The session and play counters in GameConstants drift upward. Returning to the intro scene creates a duplicate GameConstants. The duplicate is destroyed, but it still bumps "sessioncount", so one launch can count as several sessions. Reading _gamePlayCount also adds the saved total into the in-memory count and writes the sum back, so every read inflates the stored number. Each launch should count once, and each completed play should count once no matter how often the value is read.

Awake keeps the first GameConstants through DontDestroyOnLoad and calls Destroy on any later copy. Destroy does not stop execution, so the copy goes on to load tilt sensitivity, set the frame rate and increment "sessioncount" in that same frame. Each reload of the intro scene adds a phantom session. The cleanest fix is to return right after Destroy, so nothing below the singleton check runs on a duplicate. Guarding only the session increment would still let duplicates rewrite prefs and settings. I'll also reword the comments that currently describe the double count as expected behaviour.

The _gamePlayCount getter does gameplayCount += saved and then stores gameplayCount. The static therefore holds the running total, and the next read adds the saved total into it again. I'll treat gameplayCount as plays not yet written. On each read I add it to the saved value, reset the static to zero, persist that sum and return the sum. Then two reads in a row with no play in between give the same number. A test should reload the Intro scene and check that "sessioncount" hasn't moved. It should also play a level and read _gamePlayCount twice, expecting the earlier value plus one both times. Whatever increments gameplayCount probably needs a look to confirm it only ever adds new plays.